The desktop tests for transmittals check running regular-fund transmittals, sending them to fiscal and the paid summary. Two workflows a worker relies on have no coverage. The first is retracting a transmittal after it has been sent to fiscal: it should go back to the list of transmittals not yet sent, with no ADMS draw attached. The second is a moratorium run, which should pick up only claims with no amount. The sample data also needs claims to exercise these cases: two Owen County Gas claims for Eve Evans, one of 75 dollars and one with no amount.

The current test class signs in as the Monroe Community Action worker. It uses Eve Evans's two Wabash Valley Electric claims (vendor 1401, 210 and 90 dollars) to run a transmittal, send it to fiscal and read the paid summary, where it checks a total of 300 and two attached rows. Nothing in it touches retraction or moratoriums. The sample data has no second vendor to exercise them without disturbing the 1401 tests. So the sample data first needs two gas claims for Eve Evans under Owen County Gas (vendor 1402): one of 75 dollars and one with no amount. I also need to update the class summary so it describes them. The no-amount claim is probably key 1404, and I need to confirm that against the seed rows, because the moratorium test asserts it.

For retraction, I drive it through the client's Payments class rather than calling the proxy directly, so the test follows the same path as the Retract button. It runs transmittals for vendor 1402 and expects exactly one transmittal. It sends that transmittal to fiscal with 75 and expects an empty error string. Then it calls Retract with the transmittal key and the DrawKey that Payments holds from the send. Afterwards, getSendToFiscalList(False) should contain the transmittal with a DBNull ADMS_DrawKey, and getSendToFiscalList(True) should not contain it. Checking both lists confirms the transmittal has moved back rather than sitting in both lists or in neither.

For moratoriums, getRunMoratoriums for vendor 1402 should return a single row whose ClaimKey is the no-amount claim. This shows the 75-dollar claim is left out. Calling it a second time should return Nothing, because that claim is already taken. That pins down that a run consumes its claims and that an empty run comes back as null rather than as an empty table.

The main edge case is ordering. Both tests share vendor 1402 within the "Desktop" collection, and xUnit gives no order guarantee. The transmittal test asserts Single, which only holds if a transmittal run excludes no-amount claims. The moratorium test asserts Single, which only holds if a moratorium run excludes the 75-dollar claim. If both exclusions hold, the tests can run in either order. I need to check that the server's transmittal query really skips no-amount claims; otherwise the Single assertion catches it. The existing 1401 tests filter by vendor, so the new claims should not affect their totals. Still, the 300-dollar sum is worth re-checking once the seed rows are in.